The controllers contain dead code. Some locals are read from the request but never used, such as the country field in the student add and update actions. Some objects are created and then thrown away, such as the Student in DeleteStd. The clutter hides what each action does and causes unused-variable warnings. I want it cleaned up without changing behaviour.

In this controller, two actions read Request["Country"] into a local called country. As far as the method bodies go, that value never reaches the entity that gets saved, so the lookup is pointless. DeleteStd builds a new Student s and never touches it. It only queries cx.Students by name and works on those results. Removing these is pure cleanup: no persisted field changes, and the query and the loop stay as they are. I am not adding Country handling to the entity here. That would be a feature change, and it would need the model and the views checked first.

The quiz controller has the same pattern, and I clean it up at the same time. It has a throwaway Quiz object that is replaced right away by FirstOrDefault. It reads an answers value in GiveQuizC that it never uses. It also assigns s.Marks = temp++ on a Student that is never saved. Only the temp++ side effect matters there. A quick manual check of add, update, delete and the quiz scoring should behave as before.